The popup logic queue manager in HarborMaster no longer builds. The class that holds one queued logic entry (the logic type plus its optional parameters) has been renamed, and the old name is gone. The debug logger is also no longer reachable under its Dralavia-qualified name. The manager still refers to both by their old names. It should compile again against the current names and behave exactly as before: the same queue order, the same activation cooldown, the same duplicate checks and the same error log when more popup logics are deactivated than activated.

CLogicQueueManager keeps a list, queuedLogic, of entry objects. Each entry carries a logic type and, optionally, a CLogicParams. The QueueLogic overloads build an entry and append it, either generic or by System.Type, with or without params. ClearQueue swaps in a fresh list and leaves active logics alone. The update path takes queuedLogic[0] and removes it, but only when no level is loading, the loading screen is off, nothing is pending activation and popupCooldown is at or below zero. It then sets the cooldown to 10. The two lookup methods walk the list comparing GetLogicType() against typeof(T), one of them first branching on whether GetParams() is null. The deactivation check logs an error when logicsToBeDeactivated exceeds logicsToBeActivated.

The entry class is now called LogicQueueEntry, and the old name no longer exists, so every mention of CLogicQueueEntry here fails to compile. Those mentions are the field's generic argument, the list rebuilt in ClearQueue, the four QueueLogic overloads, the indexed loop, both foreach loops and the dequeue in the update path. The same goes for the fully qualified Dralavia.CDralaviaDebug.LogError call. Other code now uses CDralaviaDebug without a qualifier, including a quest component that sits outside any namespace and has no using for Dralavia. That suggests the logger now lives where a plain name resolves. I still need to check that the unqualified name binds from inside the HarborMaster namespace here, through the global namespace or a using at the top of this file, and that it does not quietly bind to a different type.

The fix is a straight rename of every use plus dropping the namespace prefix on the logger. I could add an alias such as "using CLogicQueueEntry = ..." or a thin subclass under the old name, and touch nothing else. That would leave the file out of step with the rest of the project and hide the rename. The other choice, qualifying the logger with whatever its new namespace is, is worse than the bare name other files already use. The manager's own name, CLogicQueueManager, keeps its C prefix. Renaming it would ripple out to every caller of Instance, which is out of scope here.

I must not change any logic while doing this. The entry must still expose SetLogicType, SetParams, GetLogicType and GetParams under the same names, and I need to confirm that on the renamed class. The generic overload that takes params has no CLogic constraint while the parameterless one does, and that asymmetry stays as it is. Beyond this file, anything else that creates or reads queue entries probably needs the same rename. A search for the old name and for the Dralavia.CDralaviaDebug form across the project should catch them.

A test should first pin down that the project compiles. Behaviourally, entries queued in sequence must come out in first-in, first-out order. Nothing must dequeue while popupCooldown is above zero or while logicsToBeActivated is nonzero. ClearQueue must empty pending entries without touching active ones. The type lookups must still find a queued logic both with and without params. Finally, deactivating more logics than were activated must still produce the "More Popup Logics were deactivated than activated!" error through the logger.